On the contract detail page, the payment-status words ("未回款"/"已回款") show up in the remarks field and not in the payment-status field. The status field shows only a raw 1 or 2. Users need the status label in its own field, and their remarks left untouched.

The page fills its labels from the reader. Right now Huikuan.Text gets the raw "Huikuan" column, which holds a code of 1 or 2. The code-to-text mapping (1 → 未回款, 2 → 已回款) is chained onto "Beizhu" instead. That is backwards. The status code stays untranslated, and free-text remarks have every "1" and "2" rewritten into status words, which can mangle dates or numbers a user typed. The fix is to move the two Replace calls onto the Huikuan value and assign Beizhu as plain text. The purchase detail page has the same swap with its 付款 wording and needs the same fix.

I keep the string Replace approach rather than a proper lookup, to limit the scope. It still rewrites any 1 or 2 inside the Huikuan value, so a code like 12 would come out garbled. That is probably fine if the column only ever holds 1 or 2, but it should be checked. A test should load a record with Huikuan=2 and remarks containing digits, then check that the status reads 已回款 and the remarks come out verbatim.